The generated interop glue for the XPS metadata interfaces, including the IInputBinOptionItem wrapper, refers to the marshaler through a one-letter alias, W, declared at the top of each file. That alias hides which type is actually being called, so readers and search tools have to resolve it by hand. It also gives every generated file another using line to keep in step. The marshaler calls should name GenericMarshaler directly, consistently across all of these wrappers. Behaviour must not change: cast results, null handling, the return codes and exception reporting all stay exactly as they are now.

At the moment this file aliases Aspose.WrpGen.Interop.GenericMarshaler as W and reaches it only through that alias. It does so in btp_CastTo, btp_CastToNotNull, btp_IsAssignable, btp_TypeOf, btp_GetType and the factory method that hands the host a delegate creating RwpCs_IInputBi_D1799590. The calls it makes are ToDualGensInstance, ToDualGensNotNullInstance, ToObjInstance and FromObjInstance. The same alias appears in the sibling wrappers for IJobPrintTicketItem, IJobErrorSheetItem and IInputBinItem. Those files are changing in the same way, so this is a sweep across the generated glue and not a fix to one file.

Nothing is functionally wrong. The need is readability and consistency. A bare W in a line like W.FromObjInstance(((IInputBinOptionItem)W.ToObjInstance(self)).GetType()) tells the reader nothing. The file already imports Aspose.WrpGen.Interop, so the plain name GenericMarshaler is probably reachable without any qualification. I want to confirm that it lives in that namespace and that no GenericMarshaler in Aspose.WrpGen.Generic or elsewhere makes the short name ambiguous. If it resolves to the same type, each call binds to the same overload and nothing at runtime moves.

One alternative the code suggests is to keep the alias and just rename it to something descriptive. That still leaves a per-file using line to maintain, for no gain over the real type name. Another is to write the fully qualified Aspose.WrpGen.Interop.GenericMarshaler at every call. That is redundant given the existing namespace import and makes lines like the GetType one much longer. So I drop the alias line and spell GenericMarshaler out at each call site. The other using directives, including the IInputBinOptionItem alias, stay as they are.

The behaviour has to come through untouched, so I am preserving these quirks deliberately. btp_CastTo treats a null argument as a successful cast and writes the marshalled null out with a return of 1. btp_CastToNotNull unwraps with the not-null variant before the as-test. Both casts return -1 on PyInterruptContextException. btp_IsAssignable has no try block, so exceptions from the unwrap reach the native caller. btp_TypeOf and btp_GetType return 0 on failure rather than -1. The factory returns a Func<object> that builds a new instance on every call. I keep all the explanatory comments describing these conventions word for word.

Beyond this file, every other wrapper that declares the W alias needs the same edit. If any file still uses W after its alias line is gone, it will fail to compile. I should also look at whatever generator template emits these files. If the template still writes the alias, the next regeneration brings it back, and it is worth checking whether that template needs the same change.

Since the change is purely a name substitution, the build is the first check: every wrapper must compile once the alias is gone. Beyond that, I want tests to pin down the observable contract of these entry points:
- CastTo with null returns 1 and outputs null.
- CastTo with a wrong-typed object returns 0.
- CastToNotNull rejects null.
- TypeOf yields the IInputBinOptionItem type.
- GetType reports the concrete runtime type.
- Two invocations of the factory delegate produce distinct instances.